Under Mono, the Batch Processing window and the Animation window open with controls that are not fully usable. In the batch window, controls sit underneath the docked script panel. Some buttons come out so short that their captions do not show, because the form font scales heights down. The startup size fix already makes windows grow to hold their controls, but it ignores docked panels and can be clamped back by a MaximumSize set in pixels. Users need every control in these windows visible, uncovered, and captioned. The UI test should cover these windows as it does the convergence and body energy ones.

The current test opens the Convergence Run window from its menu and the Body Potential Energy window from the pre-processing window. For each named control it checks two things: the window is visible, and the control's bounds lie within the window's ClientRectangle. It covers only three pairs. That check cannot catch the failures seen in the batch and animation windows. A control can sit inside the client rectangle and still be hidden under a panel docked at the right or bottom. A button can fit entirely in the window and still be too short to paint its text.

The resize loop in frmSEInterface works out the needed size from every visible control that begins in view, including docked ones. A docked panel's bounds say nothing about where the free controls need room, so the window does not grow enough to clear the panel. I will base the size on controls with DockStyle.None, then add the widths of right-docked parts and the heights of bottom-docked parts. I will also clear MaximumSize before setting ClientSize, because a pixel maximum would clamp the window back. Short buttons get a separate pass. Any button with text whose height is under TextRenderer.MeasureText height plus 8 grows to that height. This is simpler than changing fonts or AutoScaleMode across forms, and it matches the existing approach of correcting layout once at startup.

The test opens mnuBatchScript_Click and mnuAnimation_Click and pumps longer, raising the pump from 500 to 1000 ms so that both windows finish laying out. It adds four new pairs to check: gfrmBatchScript's btnLoadScript, btnHelp and TextBox1, and gfrmAnimation's TabCtrlAnimImgPatch. For every part, it asserts that no top-level docked control of the window intersects the part's bounds. For buttons, it renders the control with DrawToBitmap and requires at least one pixel in the inner area, inset 4 px on each side, that differs from the pixel at (4,4). A blank button face fails this check, and a visible caption passes it. The check only looks at direct children of the window. That is enough for the batch window's script panel, but a control nested in a container would slip past it.

Cleanup in the Finally block becomes a loop that hides all four windows, so a failing assertion does not leave a window open to disturb later tests. The existing reset of gIsolatedConvergenceRun stays as it is.